The voicemail indicator in the account options never shows errors for the voicemail servers that are actually reported. It only checks a single `Cuc` server type, which is being dropped in favour of separate mail-store and system voicemail types. Voicemail health should reflect both of those, so users see real voicemail problems.

Right now `VoicemailErrorCode` comes from `GetServerErrorCode(ServerType.Cuc)`. That helper wraps its one type in a `Collection<ServerType>` and asks `AccountsOptionsControlBackgroundConverter.GetOverallServerStatus` for the overall status against `ServicesClient.Instance.ServerHealth`. Voicemail health is now reported as two server types, `Vvm_MailStore` and `Vvm_System`, and `Cuc` is going away. So the voicemail status has to combine both. I'll make the helper take `params ServerType[]` and build the collection straight from the array. Then voicemail can pass two types, while the Ldap and MeetingPlace calls stay as they are.

The converter that builds the background brush for the "VoicemailBG" parameter also adds `Cuc` to its server-type list. It needs the same two types so the brush and the error code agree. A test in the services client passes `ServerType.Cuc` as its example of an unsupported type for `ServerAddress.Convert`. It should use some other invalid value, such as `(ServerType)0`, and whether that value really is unmapped still needs a look. A test should check that an error on either voicemail type alone shows up in `VoicemailErrorCode`.